The numeric up-down boxes on the video timing screen, and on several other settings forms, are fragile. When one of them gains focus, the code that selects its text assumes the form's active control is that same box. That is not guaranteed, and when it is wrong the wrong control is touched or an exception is thrown. The mouse-wheel handlers also assume every wheel event carries a "handled" flag and cast unconditionally, which can throw. Entering these boxes and scrolling over them should never crash, and should only affect the box being used.

In frmVideoTiming, each up-down (numHTotal, numHStart, numHWide, numVStart, numVWide, numTrack) has an Enter handler. At LoadFlag 2 it takes Me.ActiveControl, reads its second child as a TextBox and calls SelectAll so that typed digits replace the old value. The comment on numHTotal_Enter even says it uses the active control rather than sender. Each box also has a MouseWheel handler that, when LoadFlag is not 2, casts e to HandledMouseEventArgs and sets Handled to True so the wheel cannot change the value while loading or sending.

Both patterns rest on assumptions that can fail. ActiveControl at the moment Enter fires is not necessarily the control raising the event. If the up-down sits inside a container, the form's ActiveControl may be the container or something else, and Controls(1) on that control could be the wrong child, the wrong type, or out of range. The event already tells me which control entered: sender. For the wheel, the MouseWheel event is typed as MouseEventArgs. WinForms normally passes a HandledMouseEventArgs, but nothing in the signature promises that, and a plain CType throws InvalidCastException when it isn't one.

For Enter, I'll cast sender to Control and keep the rest as it is, including the assumption that the edit box is child index 1. That assumption is about the NumericUpDown's internal layout, not about focus, so it holds for any of these boxes. It stays in the comments, while the note about preferring the active control goes. I thought about searching the up-down's children for the first TextBox, but that changes more than the bug needs. The only real fault is which control gets inspected.

For the wheel, I'll add a TypeOf check. If the args aren't a HandledMouseEventArgs, there's no flag to set, so the handler just does nothing instead of throwing. This means that in that unusual case the wheel would not be blocked during loading. That is the limit of what this event can do, and it is better than an exception escaping a UI event. At LoadFlag 2 the behaviour stays the same: the wheel is left alone and the value change is sent as before.

The same two patterns are repeated in other forms: frmVideoInput's contrast boxes, which use With ActiveControl, and the wheel handlers in frmAudioOutput, frmVideoOutput (including the mask boxes keyed on LoadF.done) and frmParallelSettings. They should all get the identical fix so the forms behave the same. In frmParallelSettings the handlers end in ": Exit Sub" on the same single-line If. Adding the condition keeps the Exit Sub inside the If, which is harmless because nothing follows it. The doc comment in frmVideoInput that describes the ActiveControl assumption needs rewording. I should still grep for other Enter handlers that use ActiveControl before calling this done.

A test should put one of these up-downs inside a panel and raise Enter while the form's ActiveControl is some other control. It should then check that the up-down's own edit box text is fully selected at LoadFlag 2, and that nothing is selected at other values. For the wheel, raising the handler with a plain MouseEventArgs should not throw at any LoadFlag. With a HandledMouseEventArgs, Handled should be True when LoadFlag is not 2 and stay False when it is 2.